Instant replay breaks for custom levels. When a player finishes or fails a level they made or downloaded and then asks to watch the replay, the game looks for that level file among the built-in, read-only level data. Custom levels are not kept there, so the replay cannot load the right file. Replays of custom levels should load from where those levels are actually stored. Replays of built-in levels should keep working as they do now.

Every instant-replay entry point in the front end follows the same steps. It disables input, dumps the current level, then calls BLEEDLevelSaveLoad.PlaySavedLevel with the level's fileName from VeldaTro.info and the path BLEEDIO.GetReadOnlyPath("LevelData/") in VCRINITMODE.PLAY. The path is always the read-only folder. A level whose levelInfo has custom set probably lives under the read-write LevelData folder, so the lookup misses or finds the wrong file.

The smallest fix is to choose the folder at each call site from the custom flag: GetReadWritePath("LevelData/") when it is true, GetReadOnlyPath("LevelData/") otherwise. I could move the choice into PlaySavedLevel or write a helper that resolves a levelInfo to its directory. However, PlaySavedLevel already takes the directory as a parameter and may have other callers whose needs I have not checked. A local ternary at each site keeps the existing contract intact. The fileName argument and the state push into InGameInstantReplay stay exactly as they are.

The same call appears at two sites here and at three in the other FrontEnd partial-class file. All of them need the same edit, or some replay paths stay broken. The comment that says replays come from the read-only folder has to be updated as well. A test should check that a custom level's replay resolves to the read-write directory and a built-in level's replay still resolves to the read-only one, from each entry point.